The favorites product list takes each item's language-level active flag from the product's own active flag. A product can be active while its translation for the current language is inactive, and the list then reports it wrong. The list should report the translation's real status.

The method filters the view with `_dal.GetAll` by `AccountId == accountId` and `Favorite == 1`. It then builds a `ProductView` for each row one field at a time. The comment above the query even says so: `LangIsActive` is set from `p.IsActive`. Both flags therefore always come out equal. Anything that uses `LangIsActive` to hide or mark a product whose translation is disabled gets the product-level status instead. The source row probably has its own `LangIsActive` column, because the target property has the same name. I should confirm that its type matches before I switch the mapping to `p.LangIsActive`. Once it maps correctly, the warning in the comment no longer applies and should go. The part about null `ProductId` stays true.

I am keeping the fix to this one assignment and not rewriting the mapping, since every other field except Id already maps by name. A test should use a favorite row where `IsActive` and `LangIsActive` differ. It should check that the result keeps both values separately.